The cart pushed by GravityElement speeds up or slows down depending on frame rate. Its constant forward push and its pull toward the surface run once per rendered frame. Movement should be the same on fast and slow machines, so the forces must be tied to physics time.

Right now GravityElement does its work in Update. That means AddForce with transform.forward * 50 is called once per rendered frame, and so are the ground raycast and the realignment, which only count Ground-layer colliders within 10 units. AddForce defaults to force mode, which is meant to be applied each physics step. Calling it per frame makes the total impulse scale with frame rate, so a machine rendering at twice the rate pushes the body roughly twice as hard. The fix is to move the body into FixedUpdate rather than scaling the force by Time.deltaTime inside Update. Scaling would still apply the force at frame timing, out of step with the physics solver. I also update the class summary and method comment to say "physics step" instead of "frame".

AroundRoll has the same pattern: a forward push of 50 and a pull toward the surface of 10 in Update. It gets the same move so the two carts behave consistently. Other scripts that apply forces per frame probably need a look too. The raycast-driven rotation now also runs at the fixed rate, which should be fine but may look slightly less smooth if interpolation is off. A test should check that the distance travelled over a fixed span of time is the same at different frame rates.